A jobber challan return is refused for insufficient stock when the full quantity a job worker holds is returned in two lines whose quantities add up to that amount. For example, 3.3 units are sent to a jobber and returned as 1.1 plus 2.2. The return should be accepted, and afterwards the jobber's holding should read zero. Splitting a return over lines is routine, and a false refusal blocks legitimate documents.

The stock check for a JOBBER_CHALLAN_RETURN probably sums the line quantities as doubles and compares the total with what the jobber holds using a strict comparison. In binary floating point, 1.1 + 2.2 is 3.3000000000000003, which is greater than 3.3, so the check reports a shortfall that does not exist. I need to find where SaveUpdate_Invoice validates the jobber's available quantity, and possibly where GetItemInfoJobber computes jobber_qty. Then I can make the comparison tolerant, either by rounding both sides to the quantity precision or by allowing a small epsilon. Rounding to a fixed number of decimals fits better with how quantities are stored than an ad hoc epsilon. Whatever tolerance I pick must still refuse a real overdraw, for example returning 3.4 when only 3.3 is held.

The test should reproduce the exact case. It makes an item, buys 10 from a party, and sends 3.3 to that party on a JOBBER_CHALLAN. It then saves a return in two lines of 1.1 and 2.2, both posted to the Purchase ledger, and CallOk asserts that the save succeeds. It then queries GetItemInfoJobber for that item, location, party and date, and asserts that jobber_qty rounded to three decimals is 0.0. That shows the return was accepted and left no residue. The round in the assertion keeps the test from failing on the same tiny floating-point remainder.